Two bugs in the ophthalmology consultation view. First, a new injection is dated from the consultation shown in the right panel, not from the consultation it is added to, so it can fail to reappear with that consultation when reloaded. Second, deleting an unsaved treatment leaves its drug in the medication drug list. Both should stay consistent.

When an injection intervention is created, its Date is read from Main.RightConsultation's consultation and falls back to today. That panel is not necessarily this view model's consultation. My reading of ApplyInjections suggests that on reload it matches injections to a consultation by date. So an injection recorded here under another consultation's date, or under today's, probably no longer lines up with its own consultation. I take the date from this.Consultation instead and keep the fallback to today for when no consultation is set.

On the treatment side, the Id == 0 branch removes the unsaved treatment from the collection and from ConsultationRepository but leaves it in Main.Medication.OphtDrugs. A stale drug stays there. I also remove drop.Treatment from OphtDrugs in that branch. I still need to confirm OphtDrugs holds the same instance, so Remove matches by reference. Tests should check that an injection's date equals its own consultation's date even when the right panel shows another one, and that dropping an unsaved treatment empties it from all three places.